The seat-availability icon logic for route search results switches on eSeatsVctType values that read like legacy placeholder names: ClubTravel, SoldOut, NoServices and Hide. These do not match the availability states the rest of the search flow now uses, such as AvailableSeats and OnlyAFewLeft. The icon method and its explanatory comment should use the same meaningful status names as the other code. Icons must still never be downgraded across facilities, and the icon chosen for each status must stay the same.

The icon method takes the worst seat status found across facilities and merges it with currentIcon. Today the first status returns "cycle_green.png" outright. The second keeps a green currentIcon, starts from nothing when currentIcon is empty, and otherwise gives "yellow_triangle.png". The third keeps green or the triangle and otherwise yields "drunk.png". The last status and any unlisted value return an empty string. The seat-availability enum's members are probably renamed in the same change, since other code now compares against AvailableSeats and OnlyAFewLeft instead of Type_1 and Type_2. If so, the old member names here no longer match the enum. I only rename the case labels to AvailableSeats, OnlyAFewLeft, NoVacant and NotSet and keep every branch body as it is, so the icon precedence does not change.

I also rewrite the comment above the switch so its examples name the new statuses. Left alone, it would describe values that no longer exist. I still need to check that the enum really maps the old members one-to-one onto these names in this order; a mismatch would quietly swap icons. A test should pin down each status with an empty, green, triangle and "drunk.png" currentIcon: AvailableSeats always gives green, OnlyAFewLeft keeps green, NoVacant keeps the triangle, and NotSet clears to empty.